The invoice list's period searches (this month, last month, this year, last year, and the custom From/To range) miss invoices dated on the last day of the range whenever the stored date includes a time after midnight. Users expect the whole last day to count, and the custom range promises that both ends are included. The client picker used to filter invoices by client also needs to work with ordinary clients from the client list. Saving a quick-added client with no company name at all should be refused, as an empty name already is, instead of slipping through.

Every period search in the invoice view model builds a dateFrom at the first day and a dateTo at the last day of the period, both at midnight. It then filters App.Context.Invoices.Local with i.Date >= dateFrom and i.Date <= dateTo. The comments even say so: an invoice dated after midnight on the last day falls outside the range. That is the bug. An invoice created on 31 December at 10:00, or on the last day of the month in the afternoon, disappears from "this year" or "this month". The custom search has the same problem with DateToForSearch, and its own comment claims that both ends are included.

The fix I want keeps the half-open form: i.Date >= dateFrom and i.Date < dateTo.AddDays(1). I could instead push dateTo to 23:59:59 or to the last tick of the day, but that is fiddly and easy to get wrong by one tick. I could also compare i.Date.Value.Date <= dateTo, but Date is nullable, so that would force a null check into every lambda. The half-open comparison works on the nullable directly. A null date lifts to false, as it does today, so invoices without a date stay out of every period. I apply it to all five searches so they behave alike, and I rewrite the comments to describe the whole-last-day rule. DaysInMonth still decides the last day, so a leap-year February still ends on the 29th, now including that whole day. For the custom range I assume the date pickers hand back midnight values. If DateToForSearch ever carries a time of day, adding a day would stretch the range into the next day, so that binding probably deserves a look.

Next, ClientForInvoiceSearch. Its field and property are typed InvClient, while the neighbouring search state (_Client, _Clients) works with Client. The picker for the search is probably bound to that Client collection, so the selected item can't be assigned to an InvClient property. I change both the backing field and the property to Client. ClientForInvoice, the client printed on the invoice, stays InvClient. The main window code converts with InvClient.FromClient when it sets that one, so the two stay distinct on purpose. The body of the ClientForInvoiceSearch setter is outside this hunk. I still need to check that it and any search using it don't depend on InvClient-only members, and that the XAML binding lines up.

Then the rapid-add client check. It currently tests ClientForInvoice.CompanyName != "", so a null name passes the guard and goes on to the duplicate VAT/tax-code comparison and the save. Switching to String.IsNullOrEmpty refuses both null and empty, which is what the comment means by a missing name. The rest of that block, which throws only to reach the shared error message, stays as it is.

Other pieces are moving at the same time: the serial-existence check is starting to respect the PA kind, and the page code is gaining period-list and double-click handlers. These don't touch the date logic here, but the period items will call these same search commands, so their results now show up directly from a click.

Tests should cover these cases. An invoice on the last day of the month at midday is included in "this month", and one at midnight on the first of the next month is not. 29 February in a leap year is included in its month. An invoice at 23:59 on 31 December is included in "this year". A custom range with equal From and To returns every invoice of that day regardless of time. A From later than To still yields an empty list, and the IsPa filter still separates PA from ordinary invoices. On the client side, a client with a null CompanyName must be refused like one with an empty name.